The console driver's command set can open views, send messages, click, move sliders, type, tilt, play, wait and record, but it cannot work the new in-game controls that are not simple buttons. The flaps selector needs a touch that drags up, sideways or down, and the rudder pedals only act while they are held down, so neither can be operated from the console. The status listing also cannot show which position a selector is in. I want commands to drag a widget by an offset and to hold one for a number of seconds. The listing should report a selector's position, so these controls can be exercised and checked by hand.

Today the command dispatcher handles "click" by sending OnPress true, OnPress false and OnClick to the object it finds by name. That is enough for the smoke and hook switches and the JATO button, which respond to OnSwitch or OnClick. The flaps selector is different. The tests drive it by sending OnPress true, then OnDrag with a Vector2, then OnPress false. The drag direction picks the position: sideways gives take-off flaps, downward gives landing flaps and upward gives clean. The rudder pedals set InputManager's Rudder to plus or minus one on OnPress(true) and back to zero on OnPress(false), so they only yaw the aircraft while time passes between the two. A click sends both presses back to back, so a pedal does nothing useful.

So I am adding two verbs to the dispatcher. "drag <object> <dx> <dy>" finds the object, brackets an OnDrag carrying the vector between two OnPress messages, and so mirrors the helper the flight tests use. "hold <object> <seconds>" sends OnPress true, advances play with PlayerLoop.Run for the given time, then releases. I pass DontRequireReceiver on every message, as Click does, so an object lacking a handler is not an error. I report "no object" when GameObject.Find returns null. If the seconds are missing, hold defaults to one.

The parsing has an awkward edge. The dispatcher splits the line into words, so the dx and dy of a drag arrive as two separate words. Passing words[2] alone would lose dy, and Drag splits its delta on a space and reads two values. I have to make sure the delta string really contains both numbers, perhaps by joining the remaining words, or the command will fail on its second index. When no offset is given it defaults to "0 0". Numbers are parsed with InvariantCulture, matching "wait" and "slider", so a comma-decimal locale does not break them. Both new verbs index words[1] without a length check, unlike "send" and "slider". A bare "drag" or "hold" will therefore throw rather than print usage. I should consider whether that is acceptable or guard it the same way.

The help line printed for an unknown command should list "drag <object> <dx> <dy>" and "hold <object> <seconds>" so the verbs can be discovered.

The status listing currently prints a slider's value, or otherwise the sprite name of its Checkmark or Background child. A selector is neither, so the cast to UISprite would give a meaningless or null result. I am adding a branch using a type pattern: when the control is a SingleControlManager_Selector, print "position " and its SelectedIndex. That index is the same one InputControl uses to look up FlapsDegrees, so 0 is up, 1 is take-off and 2 is landing. The order of the conditional matters: slider first, then selector, then the sprite fallback. The speed WARNING suffix still follows all three.

To check this, the existing tests already pin the behaviour these commands reach. Dragging the flaps sideways should give stall speed 50 and drag coefficient clean times 1.5. Dragging down should give clean times 1.6. Dragging up should give 54 and clean. Holding RightRudder for a second should turn the heading by more than two degrees and leave Rudder at zero afterwards. A console-level check would run "drag Flaps 20 0" and then "show", and confirm the listing reads position 1 for the selector.